The test scene has no room buttons. The lamp sits in the living room, and tests can only simulate taps on colliders. They cannot press UI buttons the way the engine does. So room switching, the bedroom lamp and light switch, and button-lock behaviour go untested. The tests should drive the real buttons and rooms.

Today the test base class can only simulate a tap, by sending OnMouseDown and then OnMouseUp to a found object. That is fine for colliders. A UI Button, though, reacts through its onClick listeners, so messages do not reach it. Since the scene now moves the lamp into the bedroom and adds real PlayButton, EatButton, WcButton, SleepButton and Prekidac buttons, tests need a way to press them. I'll add a Click helper that finds the object, takes its Button and hands it to EngineHost.Click. It then calls EngineHost.Step, so whatever the listeners do lands in a frame before the assertions run. Invoking onClick directly would be simpler, but it would skip interactable checks. The button-lock tests depend on those checks.

Tests that used to tap Lampa from the living room now have to enter the bedroom first. A ToggleLamp helper covers the usual sequence: click SleepButton, tap Lampa, click PlayButton to go back. That returns the pet to the living room, where touch tests expect it. Tests should check that each room button shows only its own room. They should also check that clicks on a locked button are ignored.